The CoreDom scripting API is split over many partial-class files. The files repeat the GeneratedCode attribute and carry unused using directives, and one declaration is not marked partial. This is noisy and may not compile. The pieces should merge cleanly into one consistent partial class, with no stray imports.

Today the CoreDom class is spread across several files. Most parts are marked with [GeneratedCode("AngleSharp.Generators", "1.0.0")], and one file declares it as "public static class CoreDom" without partial. Applying a non-multi-use attribute on every partial declaration is probably a duplicate-attribute compile error, and mixing partial with non-partial declarations of the same class is not allowed. So in this file I drop the attribute and keep "public static partial class CoreDom" as it is. The other parts get the same treatment, and the odd one out gets partial. I'd rather remove the attribute everywhere than keep it on a single part, since nothing here depends on it.

While touching these headers, I also remove imports nothing uses: AngleSharp.Io and AngleSharp.Xml.Dom here, and similar stale namespaces elsewhere. Some of those, such as AngleSharp.Dom.Svg or AngleSharp.Js, may not even resolve. In the geometry file, the "types:" named arguments become explicit DomSignature values. The check is simply that the project builds and the registries R46 through R203 still register.